Frm_411 no longer reacts to being shown or resized. Opening it leaves the folder tree, the source-folder list and the watchers unfilled, and resizing the window does not re-lay-out Panel1 and the other controls. Both should work again, so the form loads its folders and keeps its layout.

Frm_411_Shown and Frm_411_Resize are still written as event handlers, with sender and EventArgs parameters, but neither declares Handles. Shown sets the wait cursor on the form and on Frm_000, then builds the tree, lstBronMappen and the watchers. Resize works out Panel1's margins against the client width. Without a Handles clause, and probably without an AddHandler anywhere else, neither of them ever runs. The same thing has happened throughout the partial class: tool-strip clicks, MouseEnter and MouseLeave, timer ticks, FSW_listview.Error and bgwGetFileSyncStatus.RunWorkerCompleted are also unwired in the other files.

I'll add Handles Me.Shown and Handles Me.Resize in place. That matches the rest of the class, where each handler is being wired with Handles rather than by AddHandler calls in the constructor or designer. Before I do, I need to check that none of these events is also attached by AddHandler somewhere. If one is, the handler would run twice, and Shown would fill the tree twice. A test should confirm that showing the form fills the tree exactly once and that a resize recalculates Panel1's width.